Two wizard-option files cannot be round-tripped today. Saving a symbol to XML fails when a choice group still exists but all of its choices have been deleted. Loading an older version 207 binary file fails when the same choice name appears under two different groups. Both should just work. The empty group should be written with an empty default value, and the old file should load completely, with every group keeping its own children.

In the XML save path, a ChoiceGroup's default value is only guarded by a null check on ChildNodes. A group whose choices were all cleared still has a non-null but empty collection, so the save reads DefaultValueForChoiceGroup on it. That read may try to select and store the first child, and there is none. Checking HasChildNodes instead lets the empty group fall through and get an empty DefaultValue attribute, which is what a test should assert after clearing "Pump" and saving. In binary Load, every child is added to WizardOptionMap with Add under its HierarchicalName. For version 207 data, two groups that each hold an "On" choice probably produce the same key, so the second Add throws and loading stops partway. I'd rather skip the map insert when the key already exists than rename anything, because the child must still be added to childNodes so the tree matches the file.

The second test writes a count of 2 and then two groups, each with one "On" child, in the old layout of name, rule id, type and child count. It should check that the whole stream is consumed, that both groups load in order, and that "Fan" still owns its "On" child. Along the way I also want Clone to copy wizardExpressionManager. I also want ClearNotificationList to return early on an empty expression string, since options with no expression probably reach it during these edits.